The sync tool no longer builds against the current DalnoFen client library. Some enum members and namespaces it relies on have been renamed or removed. The tool must compile again and keep its behaviour: process tasks that are in progress, leave all other tasks alone, and fetch unprocessed results so that the mappings can read their fields.

This file still refers to names the library no longer offers. The task loop compares `state` against `DalnoFen.Types.State.Active`, which I'm replacing with `State.InProgress`. That is probably the same meaning under a new name, but I need to check it against the library's enum. Tasks in any other state must stay unchanged and uncounted. The `DalnoFen.Reader` import and the `Table` alias for `DataList.Table` no longer resolve and appear unused here. `GetUnprocessedResultsAsync` declares `Task<List<Result>>`, but the file aliases `Task` to the non-generic `System.Threading.Tasks.Task`, so I'll spell out the full generic type. `ResultFormat.Readable` goes away too.

Across the tool, results were fetched as `Readable`, `IxtaTo` or `Fields`. I'm unifying every call on `ResultFormat.Original` rather than hunting for the closest replacement for each. That only works if the result-to-table mapping code reads fields from that shape, and I still need to verify it does. A fetch failure should still only be logged, so the marker stays and the result is retried on the next pass. A test should cover three things: only in-progress tasks are processed; other states are untouched; and a fetched unprocessed result maps to the expected columns.